Loading formats.txt breaks when the file lists just one format: the app throws on startup or reload. An empty file leaves both combo boxes with nothing to choose. A single format should be selected for both input and output. An empty file should show the usual "Can't read 'formats.txt'" message and fall back to the defaults.

Today the loader fills both combo boxes from formats.txt. If reading fails, the catch shows "Can't read 'formats.txt'" and adds the defaults "Dec" and "7-7". It then always sets outputcomboBox.SelectedIndex to 1, and a comment admits this assumes at least two entries. With one line that assignment throws. With an empty file nothing throws inside the try, so the boxes stay empty and setting InputcomboBox.SelectedIndex to 0 fails too. I want the empty case to go through the existing catch, so I throw an IOException when InputcomboBox has no items. That reuses the message and the defaults instead of copying them. The output index becomes Math.Min(1, count-1), so a single format is selected on both sides.

The tests should pin down two cases through the menuItem6 reload. A lone "3-4-7" must show as the only item and be selected in both boxes. An empty file must raise exactly one "Can't read" box and restore Dec and 7-7, with Dec selected for input and 7-7 for output.